Initializing the GPP mobile data model crashes when the server response exists but lacks the "general" or "gppCategoriesMap" section. A missing section should just be skipped, leaving that part of the model unset, and the other sections should still load normally.

In initializeGPPMobileDataModel, the null-conditional on serverData only covers the case where serverData itself is null. When serverData is present, indexing it with the general or gppCategoriesMap key returns null for an absent key, and ToObject<JObject>() is then called on that null token. That throws a NullReferenceException. So the existing "!= null" checks that follow never get a chance to handle the missing-section case.

The smallest fix is to add a null-conditional after each indexer. A missing key then yields a null JObject, and the existing guards skip building GppGeneralData or the categories map. That's preferable to wrapping the whole method in a try/catch, which would hide real parse errors. I'm not changing how present sections are converted. Any later sections in the method that index serverData the same way probably need the same treatment, so I'll check those too. A test should pass a JObject missing one or both keys, assert that no exception is thrown, and assert that the present section still populates.